Controller buttons are named inconsistently across the code. The same physical button is "PrimaryAction" in one place and "Jump" in another, "Secondary" in one place and "LoadVrm" in another, and the d-pad uses "Pad_Up"-style names. This makes the mapping wizard, the input reader and the per-avatar pad routing hard to check against each other. I want one naming scheme based on physical button position that matches the labels shown to users, such as ×/A, L1/LB and L3.

The mapping wizard's `Sequence` pairs each `LogicalButton` with a Japanese label. Its labels already describe position and pad marking ("下のボタン / × / A", "L1 / LB", "左スティック押し込み（L3）"), but the enum members describe roles: `PrimaryAction`, `Secondary`, `Tertiary`, `Quaternary`, `LeftShoulder`, `LeftTrigger`, `LeftStickButton`. Other consumers use yet other names. The pad-assignment reader checks `Jump`, `RespawnCue`, `Modifier` and `LoadVrm`. The single-pad path checks `PrimaryAction` and `Secondary`. The raw-state builder sets bits for `Pad_Up` and the other d-pad names. Because of this, you cannot tell from a call site which physical button "Jump" or "Modifier" means. I am renaming by position (South, East, West, North, L1, R1, L2, R2, L3, R3, DPadUp and so on) rather than keeping role names, because the game roles are already fixed at the call sites: jump is South, respawn is Back, and VRM load is East while Start is held.

Every reference has to move together: the wizard table, both input paths in the assignment reader, the single-pad input and the d-pad bit setting. The reader's `Kind.Primary` also becomes `Auto`, so that "primary" no longer clashes with button naming. State bits come from `(int)LogicalButton`. If any bindings or wizard results are stored by numeric value, the enum's underlying values must not shift. If they are stored by name, saved data probably needs a look. A test should check that the wizard still covers the same twelve entries in the same order. It should also check that South drives jump, Back drives respawn, and East triggers VRM load only while Start is held.